The hero inventory list can show a friend hero in the regular slot prefab, or a regular hero in the friend slot prefab. This happens because slots are recycled from the idle pool no matter which prefab they were cloned from. After scrolling, a row may look wrong for the hero it holds. Each hero should always be displayed with the slot template that matches it: friend heroes with the friend slot whenever one is set, and other heroes with the normal slot.

Right now, when a hero needs a slot, HeroInventoryView takes the first entry of heroSlotPool.slotPool if the pool is not empty. The choice between heroSlot and heroSlotForFriend happens only in the branch that clones a new slot. A recycled slot keeps whatever template it was first cloned from, even though heroInfo.IsFriend for the new viewIdx may point to the other one. The existing comment even says so: the template matters only for fresh clones. Once friend and non-friend heroes mix in the list and slots get reused, the wrong prefab appears.

I'll move the template selection ahead of the pool lookup and give SlotInfo an origin field that records the template a slot was cloned from. I'll set it when the clone is made. The pool lookup then walks the linked list for the first idle node whose origin matches the chosen template, and removes that node. If nothing matches, it falls through to cloning. Two other options exist: keep separate pools per template, or reconfigure a mismatched slot. Tagging the entry is the smallest change and keeps the single pool. The search is linear, but the idle list is probably short.

When heroSlotForFriend is null, every hero uses heroSlot, so reuse behaves as it does today. Every slot built here gets origin set. I still need to check whether any other code creates SlotInfo<HeroSlot> entries without setting origin; those would never be reused. A test should scroll a mixed list and check that every visible friend hero sits in a clone of the friend template, and that idle slots of the matching kind get reused rather than new ones always being made.